Some local variable names in the PropertyGrid helper methods are misleading or misspelled. In MoveSplitter, the object pulled from the grid's private "gridView" field is called upGrid. In ResizeHelp, the controls collection is called ctrlrols, and a throwaway local holds the type name. The code should read clearly for the next person who maintains it, with no change in behaviour.

MoveSplitter reads the private "gridView" field of System.Windows.Forms.PropertyGrid through InvokeMember. It stores the result in a local named upGrid, then invokes the non-public "MoveSplitterTo" method on that object with x as the argument. The name upGrid says nothing about what the object is, so I will call it gridView to match the field it comes from. ResizeHelp gets the "Controls" property through reflection and casts it to a ControlCollection held in ctrlrols, which looks like a typo. It then loops over that collection, copies t.Name into a local called type, and compares it with "DocComment". I will rename the collection to controls and compare t.Name directly, because the extra local adds nothing and its name shadows the meaning of the word "type".

These are purely local renames, so the reflection strings ("gridView", "MoveSplitterTo", "Controls", "DocComment", "Lines") and the try/catch that returns false must stay exactly as they are. Renaming those string literals would break the private-member lookup silently at runtime. The method signatures don't change, so callers are unaffected. Any existing test should still pass: MoveSplitter should return true on a normal PropertyGrid, and ResizeHelp should still locate the DocComment control and set Lines. No new test is needed beyond confirming the build and that behaviour stays the same.